Batch operations on time-part user configurations are not working. When the client sends several ids, user ids and time part ids, the handler treats each whole field as one string, so nothing matches. Separately, loading time lines for a program line always ignores the requested id and returns nothing useful. Both requests should act on what the client actually sends.

Right now the batch handler builds ids, userIds and timePartIds by adding request["ids"], request["userIds"] and request["timePartIds"] as single entries. The client probably posts these as JSON arrays, so each list holds exactly one element: the raw array text. The list-based calls on TimerShaftService and ResourceRecipeService then see one bogus id. I could split on commas, but parsing the field as JSON with JsonHelper.DeserializeObject<List<string>> matches the array format and handles quoting and empty arrays. I want to confirm the client serializes these as JSON string arrays. A missing or null field probably gives back a null list, and the later code may not handle that, so it still needs a look. The sibling responder has the same copy-paste pattern and gets the same fix.

The time line loader hard-codes programLineID to "" before calling LoadTimeLineByProgramLine, so the caller's id is never used. I'll read it from request["id"]. A test should post a JSON array of two or more ids and check that each one is processed. Another test should check that time lines come back for the given program line.